The dropdown controller's option-building code is confusing to read: the template it loads is the dropdown option template, but the variables call it a comment template and an instance, and the toggle check in dropdownInit guards against a null that cannot occur. I want the names and checks to say what the code actually does, with no change in behaviour.

When the controller fills a dropdown, it loads the "UI/Widget/Dropdown" template into a variable named commentTemplate and calls each instantiated copy instance. That name is probably left over from comment-list code and misleads anyone reading this as dropdown logic. I'll rename them optionTemplate and option, because each copy is one option row that goes through setData and is inserted in order. In dropdownInit, the display check runs ToString() on resolvedStyle.display and then applies a ?? "" fallback. An enum's ToString never returns null, so the fallback is dead code. It also hints at a null case that can't happen, so I'll drop it and keep the ToLower comparison with "none" as it is.

This is only naming and tidying. Clearing the container, the insert order and the toggle between Flex and the else branch all stay the same. I'm doing the same kind of cleanup elsewhere: temp becomes volume, e becomes addResponse, and so on. Existing dropdown open and close behaviour is what a test should confirm.